The bank-slip interest and due-date popup needs a working row layout for its slip list, and picking a due date before any slip has been tapped should do nothing rather than try to edit a slip that does not exist.

The popup's list LW is given no item template in the constructor, so the slips it shows probably have no proper row layout. I'll assign one right after InitializeComponent, built by a cell factory, CreateDueDateDetailCell, in this class. This matches how the other financial views now attach their templates in code. DatePickerDueDate_DateSelected works on _bankSlip, the slip tapped in the list. It sets _dueDateChanged and then keeps the previous date before overwriting it. If the picker fires before any row is tapped, _bankSlip is null and there is no slip to change.

I'll return early when _bankSlip is null, before _dueDateChanged is set, so an idle picker doesn't mark the popup as edited. I'm guarding the handler itself rather than disabling the picker, because the handler is the single place every path goes through. The loose-sale variant of this popup needs the same guard. A test should select a date with nothing tapped and check that no slip changes and _dueDateChanged stays false. It should also tap a slip and confirm that its date is updated and the old date is kept.